The unified event query service no longer builds against the alarm client. The client's alert call now returns AlarmEntry records and takes a `cleared` flag rather than `includeResolved`. The service needs to compile again so alarms keep appearing in the combined event feed.

Right now UnifiedEventQueryService fetches alarms with `GetAlertsAsync(limit: perSourceLimit, includeResolved: true)` and maps each one through `FromAlarm(Alarm)`. IAlarmClient's `GetAlertsAsync` is now declared with `bool cleared = false` and returns `IReadOnlyList<AlarmEntry>`. The named argument `includeResolved` no longer binds to anything, and the element type no longer matches. So I pass `cleared: true` and change the `FromAlarm` parameter type to AlarmEntry. The mapping body reads DeviceId, DeviceName, DeviceIp, AlarmType, Message and CreatedAt, so I still need to check that AlarmEntry exposes those members under the same names and types.

There is a subtlety here. The interface doc says that `cleared = true` returns cleared alarms *instead of* active ones. The comment above the call, however, says the feed includes resolved alarms. A test should pin down exactly which alarms end up in the unified results for a given cleared value. I also need to confirm whether active alarms should be fetched as well. Other callers of `FromAlarm` and any fakes implementing IAlarmClient probably need the same type update.